When the main window opens, the three nested split panes (device tree, tabs over resources, user fields) are not divided sensibly. Some panes come up cramped or squeezed to almost nothing. The window should open with a balanced, usable layout: a reasonably wide tree on the left, and on the right the tabs above and the user fields below, each with enough room.

Right now the InitializeComponent-style setup only sets Dock = DockStyle.Fill on splitContainerControl1, 2 and 3, and Horizontal = false on 2 and 3. It never gives them a Size or a SplitterPosition. That means the splitter offset is placed against whatever default size the control has while it is being built, before docking stretches it to the form. Because the offset is measured in pixels from the fixed panel, that default guess stays in place once the control grows, and the panes end up badly sized.

My fix is to give each container a design-time Size that matches its expected docked area and an explicit SplitterPosition. The outer container gets 1280×750 with the splitter at 400. The middle one gets 876×750 with the splitter at 430. The inner one gets 876×320 with the splitter at 200. I use explicit pixel values rather than computing positions in a Load or Resize handler, because the rest of this setup is declarative. I should probably check whether the form's own size agrees with 1280×750, and whether the vertical layout allows for the status strip. A test or manual check should open the form and confirm all three panes are visibly sized.